When a job such as the Inventor PDF job adds a design representation for a released drawing, the new file should end up in the drawing's lifecycle state. Today, syncing the state from drawing to PDF can fail outright when the state update yields no entity, so the job breaks instead of returning the target.

SyncState checks that the source iteration has a lifecycle state name, calls UpdateLifeCycleState on the target with that state, and takes First of the result. If that call returns an empty collection, First throws, and the exception falls into the Catch here rather than giving back the target. The state update can probably return nothing, for example when none of the iterations passed in pass its filter. That filter in the lifecycle service currently keeps only iterations whose LatestIteration is false, which is backwards, so it needs to keep the latest ones.

I'll fix both: correct the filter so the latest iteration is actually sent, and make SyncState take FirstOrDefault and fall back to the unchanged targetEntity when nothing comes back, so an empty result is not treated as an error. A test should run the Inventor pdf job on a released drawing and check that the job does not fail, that the PDF is a design representation, and that its state is Released.